In signature-only mode, where the timer only writes the email signature and shows no window, each tick writes the quote drawn on the tick before, not the one it just drew. Separately, with the timer on, pressing Close set to "quit" does not quit the program. Each tick's signature should hold its own quote, and Close should do what the close option says.

The draw routine builds the quote in strBuilder but copies it into richTextBox.Text only inside the branch that shows a window or tooltip. That branch is skipped when a tick runs with ckbOnlyEmail checked. ProcessEmailSign then reads richTextBox.Text, so it gets the previous quote, as the existing comment admits. I could pass the built string to ProcessEmailSign directly. Moving the assignment before the visibility check is simpler: the signature code stays as it is, and the box always holds the latest quote even while hidden. I'll update the comment to match. In the closing handler, a trailing e.Cancel = true appears to cancel the close in cases where the timer is running, which probably keeps CloseToQuit from quitting. Removing that line should let the chosen close mode take effect. The rest of the handler still needs a look to confirm nothing else depends on it.

For tests, I'll set iconbox mode with the email sign and only-email options, fire timer_Tick twice, and assert that the sign file's contents differ each time and that the form stays hidden. I'll also check that CloseToQuit disposes the form. For CloseToMinimize, I can only assert that the form stays open and visible, because Xvfb has no window manager to show it minimized.